The test that checks the FTP connection timeout during a network check can be satisfied by the wrong event. A background thread runs its own connection checks and may publish a matching "Priority" log first. The test should count only the event from its own call.

The test sets Manager.Check_ftp_connection_timeout to 0 and runs Manager.Check_network_connection inside ConnectedRobot.Wait_for. It waits for a ServerPropertiesEvent whose Connection_log contains "Priority", then asserts that the call returned false. The predicate only looks at the log text. A background thread also runs connection checks, and they can publish an event that looks the same. The wait can then end on that foreign event, and what is asserted no longer follows from this call. That makes the test racy.

I'll record the caller's ManagedThreadId before the wait and require it in the predicate. This only works if the event is published, and the predicate run, on the thread that calls Check_network_connection, which is probably true for a direct synchronous call but needs a look in Wait_for. Matching on log text alone can't tell two identical checks apart, but the thread can. The test should still time out at SERVER_TIMEOUT_MS if its own call never publishes the event.